FogGroundMesh cannot rebuild its grid onto a mesh that the MeshFilter already holds when that mesh is larger than the new grid. The old triangles point past the smaller vertex array, so the new vertices are refused. The ground should always end up with the grid it asks for.

FogGroundMesh takes mf.mesh and assigns vertices, then triangles, directly onto it. If the filter already holds a mesh, for example a 9-vertex plane whose triangles reference index 8, then assigning a smaller vertex array while those old triangles remain is rejected. The grid never replaces the plane. Clearing the mesh before the assignments removes the stale triangles, so the new vertices and triangles go onto an empty mesh. I prefer this to reordering the assignments. With a fresh mesh, setting triangles before vertices would fail in turn, and Clear handles both cases. The same ordering issue shows up in BirdEffectQuadSprite, where vertices need to come before triangles and colours, and that is handled alongside this.

The test gives the ground a MeshFilter whose mesh has 9 vertices and a triangle 0, 4, 8. It sets rowCount 1 and colCount 2, runs one frame, and asserts that the resulting mesh has 6 vertices and 6 uvs.